When an active profile's TableUri changes in master mode, only the table settings are uploaded. The devices that belong to that profile, and their model images, are never re-registered against the new table. Those devices then go missing or appear stale there. The devices and their model images should be uploaded along with the settings.

Today the edit handler checks three things: the edited profile is active, IsMasterMode is on, and the new TableUri differs from the stored one. Only when all three hold does it call UploadTableSetting. After that it updates the stored profile. Nothing pushes device registrations or model images to the new table. Any device whose DeviceDataCopy.AzureProfiles contains this ProfileId is never known to the new storage.

Inside that same guarded branch, after the settings upload, I will collect those devices from AllAzureDeviceList. I then call UpdateAzureDeviceRegistrationAndImageAsync with their MachineIds and their distinct ModelNames, so each model image goes up only once. Keeping the call inside the existing condition means an inactive profile, non-master mode, or an unchanged URI still uploads nothing. Because the call runs before the profile update, a failure probably leaves the stored profile untouched, the same as an upload exception does now.

I still need to check two things in the helper. First, that it copes with an empty device list. Second, that it handles a null ModelName.

Tests should pin down three cases:
- A URI change uploads exactly the matching devices.
- Duplicate model names are uploaded once.
- No upload happens when any of the three conditions fails.